The codebase mixes brace styles: some classes put opening braces on the same line as the declaration, while other code puts them on their own line. The wanted outcome is one consistent style, braces on their own line, applied here as elsewhere, so files read and diff uniformly.

BFUnibillStoreProduct opens its class, both constructors and the gameObjectCode check with the brace at the end of the line. It also leaves a blank line after the class header. Other code in the project is being moved to Allman style, for example BFStore and BKGameStateMachine. This file should match them. The change is purely cosmetic. The dictionary constructor still reads "id", "type", "amount", "title", "price" and "priceString". It sets IsGameObjectProduct and GameObjectCode only when "gameObjectCode" is present. The PurchasableItem constructor still takes UnibillItem and ProductId from the item.

I keep the existing tab indentation here rather than switching to spaces. The coa4u files use spaces, but reindenting this file would only add noise. I want the edit to change nothing but brace placement and that blank line. No behaviour changes, so there is nothing new to test. The project compiling and the store catalogue still loading are enough to confirm it. I will also check the rest of this file for the same style.